The method that formats a parameter's value for display is misspelled as "Constuct" instead of "Construct" in two places. One is the instance method on the treatment form, which shows options by their text. The other is the static method in the memory row layout class, which that form falls back to. The typo is copied into every call site: screen drawing, the info window text, NMES value strings, the memory rows and the value-edit dialog. It makes the code harder to search and looks careless. Both methods should be spelled correctly, with no change in behaviour.

Today the treatment form has an instance method, ConstuctParamValueString. It takes a parameter list, an index and a value type, and picks Var_Min, Var_Max or Value as its number. When DpMode is 2 it looks up the matching option row and returns its string. For every other mode it hands off to the static Memory.MemoryRowLayout.ConstuctParamValueString. So the misspelling sits in two declarations, and the instance one calls the static one by name. This form uses the method in the parameter drawing loop, in the info window lines built from NormalParameterList, Full_ExpertParameterList and ExpertTimeList, and in the NMES_Values assignments.

The cause is only a typo in the identifier. It spread because every caller had to copy the name to compile. Nothing in the logic is wrong. Only the name needs fixing.

I want a plain rename, not a new correctly spelled method alongside the old one that forwards to it. Callers that use FormMgr and FormTreatment are probably all part of this project, so a forwarding alias would only keep the typo alive and leave two names for one thing. A rename also keeps the split between the two methods as it is. The form's version still adds the option-text handling for DpMode 2, and the memory layout's version still does the unit formatting. I am not merging them, because the memory layout code deliberately calls its own static version for the normal list and the form's version for the other two lists. A comment there says so, and it names the method too, so the comment needs the corrected spelling as well.

Everything has to change together or the build breaks. That means both declarations and the call inside the form's fallback. It means the three call sites in this form and the three in the memory layout's string-building code: its own static method for NormalParameterList, and FormMgr's method for Full_ExpertParameterList and ExpertTimeList. It also means the value-edit dialog, which calls FormTreatment's method for option buttons, the large value display and the min…max range line. One edge case needs care. Inside the form, an unqualified call to the new name must still resolve to the instance method. The fallback must stay qualified with Memory.MemoryRowLayout, or it would recurse into itself. Likewise, the memory layout's unqualified call must resolve to its own static method. I also need to search the rest of the project, including any reflection or string references, for the old spelling.

A test should confirm the build still compiles after the rename. It should also check that the output is unchanged: for a DpMode 2 parameter the option text comes back, for other modes the result matches the memory row formatting, and Min and Max still pick Var_Min and Var_Max.